Under Mono, a screen can show stale values after its data object changes. A bound control refreshes only when the object announces that very property, or an empty name. So fields computed from others stay out of date until the screen is reopened. Every binding to a notifying source should refresh whenever that source announces any property change, as on .NET Framework.

AcompanhaLigacoes gathers the form's bindings whose DataSource implements INotifyPropertyChanged and hooks PropertyChanged on each distinct source. Today the handler calls ReadValue on a binding only when the source matches and one of two things holds: the announced PropertyName is empty, or it equals the binding's BindingMemberInfo.BindingField. That per-field filter is the cause. When a setter announces only its own name, a control bound to a derived property that depends on it is never re-read. On .NET Framework a notification refreshes all bindings of that source, and screens written for it rely on this.

I'm dropping the name test instead of trying to map dependent properties, which would need knowledge the bindings don't carry. The guards I keep are a disposed form, a different source, and a focused control, so the field being typed in isn't overwritten mid-edit. The comment needs updating to match. A test should change one property and check that a control bound to a different property of the same source shows the new value, while a focused control keeps what the user typed.